The receipt-printing code in this form calls dbsql.Fdt_LKE with the report key, such as "PHIEU_THU" or "PHIEU_THU_2", wrapped in a redundant (object) cast, and it does so at every place it looks up the report template name. The cast adds noise, makes the calls look as though they depend on some special overload, and differs from how string arguments are written elsewhere. The goal is to have these lookups read as plain calls with string literals. The same report templates must still be selected, and the "phieu_thu" fallback must be kept.

Right now, each time this form prepares a receipt, it sets a default template name such as "phieu_thu". Inside a try block it then calls dbsql.Fdt_LKE((object)"PHIEU_THU", "PBP_KIEU_BC"), or the "PHIEU_THU_2" form of that call, and reads Rows[0]["ten_bc"] from the DataTable it gets back. The catch keeps the default if the lookup fails or returns no rows. The first argument carries an explicit (object) cast in all six places. It adds nothing, because a string literal converts to object implicitly if the parameter is object.

The risk I have to rule out is overload resolution. If Fdt_LKE has a string overload next to an object one, dropping the cast would send these calls to a different method. I still need to check Fdt_LKE's signatures before I rely on that. The sibling forms are getting the same cleanup with "PHIEU_THU_HANG_KHONG", which suggests the object-parameter form is the intended target and probably the only one. If a string overload does exist, I would confirm it does the same lookup before going ahead.

I am only stripping the cast. I am not adding a helper that wraps the try/catch around the template lookup, even though the repetition invites one. A helper would change the structure of several long methods in one go, and this pass is meant to be a readability pass. The neighbouring files follow the same approach: they drop redundant (Control), (UltraComboEditor) and (double) casts without restructuring anything. The try/catch blocks, the fallback names and the ten_bc column access all stay exactly as they are.

Nothing else in this file needs to change for these calls. Testing should check the behaviour the user sees. Printing a receipt where PBP_KIEU_BC has a row for PHIEU_THU or PHIEU_THU_2 must still pick that ten_bc template. When no row exists, the catch path must still fall back to the default name. A build-level check that each call still binds to the same Fdt_LKE overload matters just as much.